A cut-in skill's end callback keeps firing on every frame once the cut-in time passes, not just once. A finished attack can also leave its end callback armed when the controller resets. Each end notification should fire exactly once per skill or attack, so follow-up logic doesn't repeat.

In the update path, once m_fCutInTimeCon exceeds m_fMaxCutInTime and m_fnOnCutInSkillEnd is non-null, the code calls m_fnOnCutInSkillEnd(true). It never clears the delegate. The check runs again on later frames, the timer stays past the limit, and so the callback fires repeatedly. The fix is to null m_fnOnCutInSkillEnd right after invoking it. I prefer that to adding a separate "already ended" flag: the existing null check already works as the guard, and a fresh delegate assigned for the next cut-in will re-arm it naturally. Clearing after the call rather than before keeps the current order, though if the callback assigns a new delegate to this same field, my null would wipe it. That case probably needs a look.

The reset routine already clears m_bCallMoveEnd, m_eStep and m_sAttackPose. It leaves m_fnOnAttackEnd set, so a stale attack-end handler could survive into the next action. I'll null it there too. A test should drive a cut-in past its max time over several frames and assert the callback runs once. It should also check that after a reset, no earlier attack-end handler is invoked.